Two test classes each carry their own private copy of the code that steps a client task on the engine's frames until it finishes. The copies have already drifted apart. Both should share one helper so that every test drives tasks the same way the game does.

ApiClientTests has a private Run that attaches a Runner MonoBehaviour to a new GameObject. It starts the task through a CoroutineTaskScheduler, steps Player.Frames(10) and asserts IsDone. GameServerLoginTests has a Result helper with nearly the same body. That one asserts Error is null, not IsDone, so a task that never finishes is not caught explicitly. Both also declare their own Runner class. I want one public static Run<T> on Harness, next to the existing frame-stepping helpers. It keeps the IsDone assertion and returns the task, so each caller can check Error or Result itself. I'm not adding an instance method, because callers would then need a harness in scope just to step a task.

Harness needs the FennoRo.Views and Solleren.IteratorTasks usings and a nested Runner. ApiClientTests then calls Harness.Run and drops its unused usings. GameServerLoginTests' Result calls Harness.Run and asserts Error is null on what it returns. The existing login and error-envelope tests keep exercising this path. Their assertions should hold unchanged, and Result now also fails if a task does not finish within the frames.